The criteria code still decides whether a criterion property holds a distinguished name by comparing against the ADSI schema type enumeration. It should use the directory layer's own schema syntax type instead. That keeps the criteria namespace free of the Adsi.Schemas dependency.

Right now the DN check in the criteria class looks up the CriteriaProperty through CriteriaSchema.Value.GetProperty. It then compares p.Syntax with Schemas.AdsType.DNString, with Schemas being an alias for Daldalio.Adaxes.Adsi.Schemas. That alias is the only reason the file references the ADSI schemas namespace. I want the comparison made against Schema.SyntaxType.DN so the check reads in terms of the directory's own syntax model, and then I drop the alias. The null guard on p stays as it is.

This only works if CriteriaProperty.Syntax is, or is becoming, the Schema.SyntaxType type. I still need to look at that property's declaration and at the other callers that compare it against AdsType values, since they probably have to move together. I also need to check that Schema resolves to the intended namespace here. A test should pin down that a DN-syntax property is recognised, while string properties and unknown property names (null p) are not.